The supplier model has nowhere to hold the account number that users type into the account box of the "add supplier" window, which only accepts digits. The number the user enters is therefore not held on the supplier record. The model needs to carry an account number the window can bind to. Changing it must mark the record as modified and notify the UI.

SupplierModel already holds the supplier fields its callers use: hotel code, site code, business source and others. Each field has a private backing value. Each setter ORs the inequality check into _isChanged and then calls RaisePropertyChanged with the property name. The add-supplier window has an account-number box, handled by Txt_AccountNoKeyDown, but the model has no matching property. Whatever the user types there has nowhere to go. I'm adding a private _account_no string and a public AccountNo property that follows the same setter pattern as BusinessSource, so IsChanged and the bindings behave like every other field.

I'm keeping it a string rather than a number. The box only lets digits through, but a string keeps leading zeros and avoids overflow on long account numbers. Null stays the default when nothing is entered. I'll also extend the header comment to say where AccountNo comes from. Whether the window's binding and any save or mapping code actually use the new property still needs a look. A test should check that setting AccountNo to a different value sets IsChanged and raises "AccountNo", while setting the same value leaves IsChanged as it was.